The debug logging helper crashes with a NullReferenceException when it is given a null value. The caller-location lookup can also hang forever once it walks past the top of the stack. Logging should never crash or hang the connector. A null should log as an empty line, and the stack walk should stop at the top.

WriteLine(Object) calls a_value.ToString() with no check, so a null argument throws. The comment above it even says so. For a diagnostics helper that is the wrong behaviour. I want a null to be written as an empty string, so I will add a simple conditional before the call to Debug.WriteLine. The other choice is to print a marker such as "null". I am going with the empty string, and I will update the comment to match.

The location search loops while found is true and creates new StackFrame(i) each time. That is never null, so the outer check is meaningless. When GetMethod() returns null past the top of the stack, i is not incremented and found stays true, so the loop spins forever on the same frame. I will add an else branch that clears found when GetMethod() is null. The method then returns whatever event_location holds at that point. Tests should check that WriteLine(null) does not throw, and that the lookup returns when no matching frame exists.